The thread tables in the hole-thread dialog load wrong sizes on machines set to a regional format that uses a comma as the decimal mark, such as German or French. A diameter like 0.405 shows up as a much larger number, which corrupts the straight-pipe and tapered-pipe lists and the thread grid. The goal is for every numeric column read from the thread database (diameters, advance, minor diameters, tap drill, TPU, thread length and depth) to give the same value on any Windows locale, as PITCH_DIA already does.

Today each numeric field is read with `dataReader["..."].ToString()` and then passed to `Convert.ToDouble` with `CultureInfo.InvariantCulture`. The invariant culture is applied only to the parsing step. The `ToString()` call has no format provider, so it formats the value with the current thread culture. If the column is stored as a numeric type, which is probably the case for most of these fields, the value is turned into text using the user's locale and then parsed as if it were invariant. On an English system both steps agree and nothing goes wrong. On a comma-decimal locale, 0.405 becomes "0,405". The invariant parser treats the comma as a group separator, so the result is roughly 405 rather than an exception. That silent corruption is the worst case, because bad thread sizes reach the lists and the grid with no warning.

The comment just above the straight-pipe block already mentions the decimal mark, so the intent was clearly locale independence. The string round trip defeats it. `PITCH_DIA` in the tapered-pipe branch already passes the reader's object straight to `Convert.ToDouble(object, IFormatProvider)`, and it is the one field that behaves correctly. I will use that same pattern for THD_DIA, THD_MINORI, THD_MINOR, DIAMETER, THD_LENGTH, TAP_DRILL and THD_DEPTH in the pipe loading code. I will also use it for THD_DIA, ADVANCE, THD_MINORI, THD_MINOR, TAP_DRILL and TPU where the `GridRow` entries are built.

Passing the object directly covers both storage types. If the provider returns a boxed double or decimal, `Convert.ToDouble` goes through `IConvertible` with no text step, so culture never applies. If a column is actually stored as text, the string is parsed with the invariant provider as it is now. That is correct as long as the database holds period-decimal text, which the existing code already assumes. The other option is to keep `ToString()` and give it the invariant culture as well. That needs a cast to `IConvertible` or `IFormattable` at every site and still keeps a pointless format-then-parse step. It is also not how the neighbouring `PITCH_DIA` line is written, so I prefer the direct form.

On edge cases: a null column arrives as `DBNull.Value`. The old code turned that into an empty string and threw `FormatException`. The new code makes `Convert.ToDouble` throw `InvalidCastException` instead. Both fail, so a missing value is no more tolerated than before. It might still be worth checking whether any caller catches `FormatException` specifically. I am leaving `KEY` as it is, with `Convert.ToInt16` on the string. Integer `ToString()` does not add group separators in common cultures, so that line is probably harmless, though it could later follow the same pattern for consistency. The string fields, `THD_DESC` and `SIZE`, need no change.

No signatures change. The assigned fields and `m_thd_hgt`, which is still rounded to five places from the nominal minus the pitch diameter, keep their types. Nothing outside these loops should need to change. I should still search the project for other `Convert.ToDouble(... .ToString(), ...)` reads from the thread database, since the same bug would exist there.

A test should set the current thread culture to something like de-DE and load a straight-pipe row, a tapered-pipe row such as the 1/8 NPT example with 0.405 outside diameter and 0.3736 pitch diameter, and a grid row. It should check that the diameters, tap drill, TPU and advance match the stored values, and that the thread height comes out as 0.0314. Running the same checks under en-US guards against a regression for English users.